The result class for the backstage ticket-sales-by-zone procedure (BackstageTicketVentaPorZonaResult) no longer matches what the procedure returns. It now returns a ticket count, a unit price and a quantity for each zone, and the dollar total can come back null. The current mapping drops those columns and treats a null dollar amount as impossible, so reading the results can fail or lose data. The result type should expose the extra columns and allow for a missing dollar figure, so backstage sales reports show correct per-zone numbers.

Right now the result class maps `dolares` as a non-nullable `decimal` with `Decimal(18,2) NOT NULL`. It has no members for a ticket count, a price or a quantity. LINQ to SQL binds procedure result columns by name through `ColumnAttribute`. Any column the procedure returns without a matching member is silently ignored. A NULL in a non-nullable storage field fails at materialization. The procedure probably computes the dollar figure in a way that can produce NULL, for example a conversion or an aggregate with no matching rows, so `dolares` has to become `System.Nullable<decimal>` with plain `Decimal(18,2)`.

I follow the generated-code pattern already in the class: a private backing field plus a property whose setter assigns only when the value differs. I add `cantidadticket` and `Cantidad` as nullable ints and `precio` as a non-null `Decimal(18,2)`, matching the procedure's current column metadata. I regenerate from the designer rather than hand-editing, so the class stays consistent with the dbml. That refresh also touches several other result and entity classes whose nullability has drifted, such as `DashboardTourResult` and `Membresia`. Because it is regenerated, the column names keep the procedure's casing, lowercase `cantidadticket` next to `Cantidad`, so binding works.

Any caller that reads `dolares` as a plain `decimal`, for example when summing or formatting it, will no longer compile or will need `GetValueOrDefault` or `??`. I still need to check the backstage report code for those uses. A test should call the procedure for a zone with no dollar sales and assert that `dolares` comes back null without throwing. It should also assert that `precio`, `cantidadticket` and `Cantidad` are filled from the result set.